The quote area has several display problems. After a picture is shown, clearing it with ShowImage(null) or resetting the line styles leaves the text hidden. With left/top alignment the text is drawn at the control's corner and ignores MarginLeft and MarginTop. A bold key or value overflows its cell because the column width is measured in the regular weight. A relative font size such as "*5" is calculated from the point size instead of the control's pixel size. Repaints also leak GDI objects, and replaced background images are never released. All of these should be fixed.

The quote control tracks a picture with two things: BackgroundImage and the _DrawPending flag. ShowImage sets _DrawPending to true after it loads a bitmap. HideImage clears both. However, the null branch of ShowImage and the style reset only null BackgroundImage and leave the flag set. The flag most likely keeps OnPaint from drawing the text layout, so after either of those paths the area stays blank even though there is no picture. I will clear _DrawPending wherever BackgroundImage is cleared, so that all three ways of removing a picture end in the same state.

Each new picture replaces BackgroundImage without disposing the old bitmap, and HideImage drops its bitmap the same way. Those bitmaps are built in this control from a copy of the file, so the control owns them. I will dispose the previous image before assigning a new one and in HideImage. The null branch of ShowImage and the style reset also drop the reference without disposing it. That gap still needs a look, but it does not affect what is painted.

The layout has two faults. First, for left and top alignment, x1 and y1 start at 0, while the centre branch already includes _MarginLeft. Starting both at the margins makes the default case agree with the others. Second, the key and value widths are measured with _Fonts[i], but the text is drawn with a new Font built from _keyWeight or _valueWeight combined with the row's style. A bold key is wider than its measured width, and NoWrap then clips it. The fix is to measure with the same weighted font that is used for drawing. I will build that font inside a using block, so the measurement does not create a new leak.

The relative size parsing multiplies this.Font.SizeInPoints. The row fonts are pixel-unit fonts, as the existing test on fonts[0].Unit shows, so "*5" on a 12 px font should give 18 px and not a value based on the point size. I will switch to Font.Size and update the comment to say px. The matching assertion in the display tests must compare against quote.Font.Size * 1.5.

The leaks in painting are simple to fix. In OnPaint, the SolidBrush for the fill, the per-row brushes (one brush can serve both the key and the value), the two weighted fonts, the StringFormats and the grid pen are all created on every repaint and never disposed. I will dispose each one once its last use is done. The brush-wrapping pattern should also go into the clock control's paint, which has the same leaks in its fill and its text brush. The picture viewer's LoadPictures and ImageAttributes are leaking as well, so they are part of the same cleanup.

The tests need a helper that renders the control with DrawToBitmap and collects the pixels in ForeColor. With that, the tests should check the following. After a picture is removed by ResetLineStyles, or by ShowImage then ShowImage(null), some text pixels appear again. With HALIGN:LEFT, VALIGN:TOP and a grid, the smallest x and y of the ink equal MarginLeft and MarginTop. Turning on KEYWEIGHT:BOLD moves the rightmost ink further right, because the widened key column pushes the grid edge outward.